Account login does not check the account the player types. The login request carries only the device identifier, so the name and password fields do nothing: a device the server already knows gets in whatever is entered, and a new one is refused. Login should use the typed account. A freshly registered account should sign in with its password and land on the player whose ID is the RID shown at registration. A wrong password should be refused every time it is tried, and the error box should be dismissable and appear again on the next failure.

Today `LoginUI.Login` fills `packet.rid` with `SystemInfo.deviceUniqueIdentifier`, and its comment says the username and password are not sent. The existing online test matches that. It starts a server, clicks AccountLogin and LoginOK with nothing typed, and expects "帐号或密码错误". It then logs in as a guest, starts a second `TestGame` on the same server and data, and expects the account login to go through and show "text   Gold 100". That test pins the device-based behaviour, so it has to be replaced together with the fix. The fix itself is to also set `packet.acc` and `packet.psw` from the username and password fields. I am keeping the `rid` field as it is, because the server side still needs a look to see what it expects there.

The new test drives the whole path through the UI. It registers "bob02" with password "pw2", reads the RID from the "注册成功，RID：" text, and closes the tip and the register box. It types the name and a wrong password and clicks LoginOK twice. Each time it expects the error, clicks LoginTipsOK, and checks that the message is gone. Then it types the right password, waits for "text   Energy 6/6", and asserts that `PlayerData.GetInstance().player.ID` equals the RID. Comparing IDs is the point: it proves login picked the account that was typed and not the device.

Trying twice is deliberate. The scene's `Tip` boxes are wired to `t.Close`. The `TipsUI` script shows the same box again for the next message, so whatever `Close` does probably gets in the way of a second error showing. I will have the OK button just call `SetActive(false)` on the box and update the comment to say so. That change also affects the register test. It currently fixes the password after the mismatch error without dismissing it. Now it should click RegisterTipsOK first, so the next error is actually a new one.

To keep the register steps short, I'll add a small `Register` helper to the tests. It clicks Register only when `GameHost.Show()` has no "button RegisterOK", then types the three fields and submits. That makes it work both when the box is already open and when it is closed. The login test no longer needs its own server, so a plain `TestGame` is enough. Another test file also has a tutorial test whose HelpCollider blocker changes in the same work. That one is unrelated to login, and I won't fold it into this reasoning.